The test checking that the Chrome native messaging host exits when started by neither browser builds its own process setup for the run under a copy of mono renamed to chrome.exe. That setup drifts from the shared launcher used by every other test. Both runs should be started the same way, differing only in which mono binary starts them.

Today ChromeHostStartedByNeitherBrowserEnds copies /usr/bin/mono to chrome.exe in a temp directory and loops over two factories. One calls Programs.Start. The other calls Process.Start with a hand-written ProcessStartInfo that redirects stdin and stdout, sets WorkingDirectory to Programs.BinDir, and passes only the quoted host path. Because of that, the renamed run gets no --debug flag, and any later change to Programs.Start will not reach it. The only thing that should differ between the two runs is the process name, which is set by the executable's file name.

So I'll give Programs.Start a mono parameter that defaults to "mono" and use it as the ProcessStartInfo file name. Existing callers keep their behaviour. The test then loops over "mono" and the copied path, calling Programs.Start with each. I still need to check whether Programs.Start sets the working directory to BinDir the way the hand-written setup did, because the host may depend on it. Once the manual setup is gone, the System and System.Diagnostics usings appear unused; dropping them should compile, but I'll confirm. The test must still show that the host ends under both names.